The I/V Sweep export-then-import round-trip test only re-imports the untouched default export. An importer that ignored a field and fell back to its default would still pass. The test should prove that a value edited in the file survives import and re-export unchanged.

Right now the test exports the "I/V Sweep" setup to a temp file and imports that same file. It exports the result again and compares it with the original text. Since every value is a default, a dropped or ignored field comes back as the same default, and the comparison still matches. To make the test meaningful, I change one value away from its default first. I pick Measurement.Bias.Source[1], turning 0.0 into 0.3. I import the edited text through the test helper that writes a string to a setup file, which the other package tests probably already use. Then I compare the re-export with the edited text, not with the first file.

There is one edge case. If the exported default ever prints differently, for example "0" instead of "0.0", the string Replace does nothing, and the test quietly falls back to comparing defaults again. So I also assert that the edited text really contains the 0.3 line. The final equality then requires that 0.3 is read and written back in exactly the same text form.